The `Paths` helpers that read the two non-versioned install folders are named `ey()` and `ex()`. Those names say nothing about what they return, so anyone reading the panel that lists install locations has to go look them up. Give them descriptive names, with the panel's behaviour unchanged.

`SelectionPanel2` calls `global::Paths.ey()` and then `global::Paths.ex()` to get install folders. For each result, it checks the path is non-empty and that certain files exist under it. If so, it adds a label and the path to `Labels` and `Paths`. In `Paths`, both methods are thin wrappers over `ReadInstallFolder`, passing the registry subkey names "ey" and "ex". That matches the pattern of `GetVersion2017Folder` and similar methods, but without a readable name.

I'm renaming the methods to `GetFirstInstallFolder` and `GetSecondInstallFolder`. "First" and "second" follow the order the panel probes them, which matches its `firstPath` and `secondPath` locals. The registry subkey strings must not change, or the lookups would break. Only the method names and their callers move. Other callers of `ey` or `ex` probably exist elsewhere and need a search. A test should confirm both renamed methods still read the "ey" and "ex" subkeys and that the panel adds the same entries as before.